The web interface upgrade code and the forms-and-views code refer to enum values in the forms model by names that do not agree with each other. The same form view kind or section kind is spelled differently in different places. For example, the properties section appears as a "properties section" in the upgrade logic and as "directory properties" elsewhere, and the criteria modes have their own mismatched names. All references should use the single names the model enums define, so the project builds cleanly. Upgrades of saved form and view customizations must keep behaving exactly as they do now.

The upgrade logic branches on two enums. It checks `FormViewType` to tell an edit view from a create view, and it checks `SectionType` to find properties sections. `UpdateActionFormCustomization` is called for the Default, Azure and OnPrem variants of a view with `FormViewType.EditView`. Inside it, a section whose type is `SectionType.PropertiesSection` goes to `UpgradeViewPropertiesSettingsSection` on the edit view and to `UpgradeCreatePropertiesSettingsSection` on the create view. The Azure group settings upgrade, `ReplacePrincipalCanJoinComputerWkfield`, and the two later loops over properties-section items also key off these same names.

The trouble is naming drift. Across the codebase one section kind goes by `PropertiesSection` here and `DirectoryProperties` elsewhere. Members appears as `GroupMembers`, and the M365 and Exchange sections appear as `O365Properties`, `M365` and `Exchange`. The criteria modes have the same problem: `SetPredefinedFilters` and `SpecificTypes` mean one thing, and `ShowAll` and `AllTypes` mean another. I take the model enums as the source of truth, which gives `FormViewType.Modify` and `Create` and `SectionType.Properties`, `Members`, `M365Properties` and `ExchangeProperties`. For `CriteriaSettingsMode` that gives `Specific` and `Default`. Every call site needs to point at those names.

I could add aliases on the enums, duplicate members with the same underlying value, so that both spellings compile. I'd rather not. Aliases leave two names for one meaning, which is the confusion I'm trying to remove. A switch like the section factory's, which has cases for both `DirectoryProperties` and `O365Properties` next to `AdditionalProperties` and the rest, would not compile if two case labels resolved to the same value. So I rename the references and leave the enum definitions alone.

The mapping has to be exact, because the upgrade is only correct if each branch keeps its meaning. EditView becomes Modify and CreateView becomes Create. The create-only guard in `ReplacePrincipalCanJoinComputerWkfield` still returns false for anything that is not a create form for the computer type. In the group settings upgrade, the modify branch still comes first and the create branch is still the `else if`. In the criteria conversion, "show all" maps to `Default` and "predefined filters" or "specific types" maps to `Specific`. That matches how the code fills the `Default` and `Specific` properties beside each `Mode` assignment.

Beyond this file, the same renames apply to the places that compare section types while walking view sections, to the `SectionType` overrides on the properties, members, M365 and Exchange section classes, to the section factory switch, and to the criteria settings conversions. One thing still needs checking: whether any of these enums is serialized by member name, whether in stored configuration, JSON sent to the client, or client-side code. If it is, the names that get written out need to match what existing stored data contains. That matters more than making the code compile.

A test should upgrade a saved customization that contains a properties section under both a modify view and a create view. It should confirm that the view-properties upgrade runs for the first and the create-properties upgrade runs for the second, and that the computer join-field replacement happens only on the create form for computers. Round-tripping each section class through its `SectionType` and the factory should give back the same concrete class. The criteria conversion should produce `Default` when an all-types criterion is present and `Specific` otherwise.